When one run of the optimizer fails, for example because the property to optimize names a strategy or property that does not exist, or a trade is not a backtester trade, the error escapes that run's background thread. The optimization then never finishes: either the application goes down or the wait for all runs to report results goes on forever. A failing run should instead stop the whole optimization the same way pressing cancel does, with the reason written to the log, so the user sees what went wrong and the application stays usable.

Each optimization value is run on its own Thread whose start delegate is an async lambda. It clones the settings on the dispatcher, sets the property under test by reflection, initializes the strategies, walks the dates, and at the end adds a BacktesterOptimizerResults to resultsList on the dispatcher. The comments say the waiting loops treat completion as resultsList's count reaching threadStarted, and that a cancelled run returns without adding a result because the loops exit through their own cancellation checks.

Nothing in that body is guarded, and the comments themselves list ways it can throw. A missing strategy leaves strategyToOptimize null, a missing property makes GetProperty return null, the Cast to BacktesterTrade throws if a stored trade is something else, and dataSet from FirstOrDefault can be null for an active trade with no matching instrument. Since the lambda is effectively async void on a bare thread, an exception probably goes unhandled and takes down the process. Even if it did not, that run never adds its result, so the count never reaches threadStarted and the waiting loops spin until someone cancels.

My fix is to wrap the whole body in a try/catch. In the catch I write the exception message to Log with AppendError and call ParentView.BacktesterWorker.CancelAsync(). This reuses the exit path the code already has: the waiting loops already watch cancellation, and the other runs already check CancellationPending at the top of each date and return. I considered adding a placeholder or failed result so the count still matches and the other values keep running. That would put a fake row among the real results and hide a setup error, such as a wrong property name, that will fail the same way for every value. Catching per date would be worse still, because it would go on with a half-broken clone. Treating the failure as a cancel is the smallest change that fits what the code already expects.

The early return on cancellation stays inside the try and still leaves without adding a result, as before. Exceptions thrown before the first await and those thrown after the awaited IntradayMonitorSignals or the blocking VendorExecute(...).Result are both caught, because the catch lives inside the async lambda. If several threads fail, each calls CancelAsync. I believe that is harmless once cancellation is pending, but CancelAsync throws when the worker does not support cancellation. The code reads CancellationPending, so support is probably on, but I want to check where the worker is set up, since a throw from inside the catch would put the crash back. Log.AppendError is already called directly from this thread for duplicate datasets, so using it in the catch does not add a new cross-thread pattern. Logging only x.Message drops the stack trace, which I accept for a message aimed at the user.

I don't think any other file needs to change. The waiting loops and their cancellation checks stay as they are, and the result-building code moves into the try unchanged.

A test should set PropertyToOptimize to a StrategyId that matches no strategy, or to a property name that does not exist. It should check that the optimization ends instead of hanging, that an error reaches the log, that no result is added for that value, and that the worker reports cancellation. A second case should make a later date fail after some trades are open and confirm the same clean stop. A normal run should still produce one result per value.